The test session can fly tight circles only as part of starting fever: it always runs for a fixed span and stops only when fever begins. New rule tests need that same dodging flight for a chosen time or until some other condition holds, without copying the loop.

Right now StartFever touches the screen centre and moves the finger round a 70-pixel circle, 3 degrees per frame. It stops after 1200 frames, or earlier once EventsManager.feverUnabled is set, and then releases. The flight pattern is useful beyond fever, but the frame limit and the stop condition are fixed inside that one method. So any test that wants to survive for a while, or circle until something else happens, has to duplicate it.

I'll pull the loop out into a public Circle that takes a duration in seconds and a done predicate. The frame bound becomes seconds times 60, so the old 1200 frames is 20 seconds. StartFever then becomes a one-line call with 20 and the fever flag, which keeps its behaviour. I'm choosing a predicate over a plain duration because the early exit is what makes fever start cleanly. The predicate runs before every frame, so a condition that is already true means no movement, only the touch and release. Tests should pin down that Circle stops when the predicate turns true and that StartFever still reaches fever.